Loading and processing configurations has three faults. The reader of options in the settings XML mishandles option elements it doesn't recognise, instead of passing over them. The DateVariablesAsString parameter is ignored when it is actually supplied. Building the image list fails when a batch or document has no images. Unknown options should be passed over, a supplied DateVariablesAsString value should take effect, and batches or documents without images should simply add nothing.

In the options-reading loop, a matching element's content is read with ReadElementContentAsString, which moves the reader past the element. For any other element in that branch nothing happens, so the reader is probably left on it or steps into its children, and those children get parsed as if they were options. A Skip in an else branch moves past the whole element, which keeps the loop in step. For DateVariablesAsString, the current code only assigns from FindParameter("DateVariablesAsString", "Yes") when the one-argument FindParameter reports the parameter missing. That is backwards: a supplied value never gets applied. I am making the assignment unconditional, like ExportValueNotKey just above it, so the default still applies when the parameter is absent.

For images, Cleanup is already guarded against a null Images collection, but imageList.AddRange(b.Images) and the matching call for d.Images are not. AddRange on a null collection probably throws. I am guarding both AddRange calls the same way rather than substituting an empty collection, because that leaves the model unchanged. Tests should cover an options block with an unknown element followed by a known one, and check that the known one is still read. They should check that DateVariablesAsString set to a non-default value is honoured and that it defaults to "Yes" when absent. They should also check that batches and documents with null Images process without error and add nothing.